The projectile collision routine for fired arrows and bolts has no test coverage, yet it decides several things players notice directly: whether a shot stops at a wall, whether it sticks in a block or a zombie, and where an explosive arrow detonates. A regression in any of these would only show up in play. I want one test that fires projectiles through the collision check in the test world and pins down flying, hitting a block, sticking, exploding and hitting an entity, so later edits to this code or the harness cannot quietly change the behaviour.

ProjectileMoveScript.checkCollision runs once per step. It casts from previousPosition to idealPosition and, based on what the cast meets, moves the projectile on, marks it hit, leaves it stuck, or sets off an explosion. The existing EntityPatchTests cover entity behaviour around it, but nothing drives this routine. I plan one scenario test that reuses a single archer and one wall block, because the cases share a lot of setup and differ mainly in item flags and in what stands in the path.

First is the short-step case. A shot from x=0 to x=0.02 should leave previousPosition where it was, which suggests the routine skips tiny movements. I will assert only that previousPosition does not move. I won't state a threshold value, because the test doesn't show one. Next, a two-unit step through open air should keep the state at flying, move previousPosition up to the ideal point, and run the water-particle check exactly once. Asserting Single on waterCollisionParticles.Checked catches both a missing water check and a doubled one.

Then I place the wall at (3,1,0) and extend the shot to x=5. The state should become hit. The item should fire onSelfPrimaryActionEnd and the archer should receive onSelfPrimaryActionHit, because those are the hooks buffs and perks rely on. Calling checkCollision a second time after the hit is an edge case worth pinning: previousPosition should read (5,1.5,0) afterwards, so a projectile that has already hit doesn't trace the step again from somewhere else.

For sticking, both conditions are set, the item's IsSticky and the shooter's ProjectileSticks passive. The arrow should end stuck, with its managed position just past the block face, between x=3 and 3.11. The explosive arrow should detonate on the near side of the wall, between 2.89 and 3.01. The block at the blast position should be air, meaning the explosion sits in open space in front of the wall and not inside the block, where the blast would probably behave differently. Setting Explosion.ParticleIndex is needed so the explosion path actually runs. I read the first recorded entry in GameManager.Instance.Explosions for the blast position.

The entity case clears the wall and puts a zombie at x=3 with a real gameObject whose components include the zombie itself. The collision code probably looks up the entity through the hit collider's components, so without that the cast would not resolve to the zombie. I set the archer's ZalroDexPerkBows level and make the iron arrow sticky. After the check, archer.MinEventContext.Other must be the zombie, the arrow must be stuck, and the stuck projectile's gameObject must be on layer 14. That layer check pins the layer of an arrow stuck in an entity; the test never checks the layer of the arrow stuck in the wall.

Supporting pieces have to exist in the test world for this to run. That includes the test-world block and item lookups, SetBlockRPC and GetBlock on the world, ProjectileManager.GetProjectile, the recorded explosions on GameManager, FiredEvents on items and entities, the water-particle probe, and GameObject component lists. I still need to go through those helpers and add or extend whatever is missing, and assign ProjectileMoveScript.gameManager before any shot. The test also changes shared item flags and world state, so I will check that the existing cleanup, which clears RebirthVariables and calls RebirthManager.Cleanup, resets enough that other tests are not affected.